The race preparation and tyre history views keep their own copy of the selected era, separate from the era the rest of the application uses. Picking an era in the combo box therefore changes only part of the screens, so labels, history queries and tyre wear tables can disagree with the main window. Everything should follow one era.

Right now the era combo box handler stores its index in tyreHistorySelectedEra. Every consumer reads that field: the race prep session-length label (MainWindow.mFormula), the @formulaType parameter in the career query, the hand-built FormulaType filters in the pitstop strategy queries, the era == checks that decide which rows feed the lap-time and wear averages, and the FormulaType text on the SessionHistortyData rows. MainWindow.m_era also exists, and the wear code already says the sixth series fills only when m_era is 2, yet the check reads the local field. I am making MainWindow.m_era the single source. The handler writes the byte cast of cmb.SelectedIndex into it before it calls UpdateRacePrep and UpdatePitstopStrategyPreparation, and every read switches over. A second copy that I would have to keep in sync would drift again.

The packetFormat and era comparisons now work on a byte against the stored value, which is fine. Whether a SelectedIndex of -1 can ever reach the handler still needs a look, because the cast would not map it to a valid era. Other uses of m_era, probably in the telemetry handling, now react to the combo box too, so I need to check them. A test should change the combo box and confirm that the label, the query parameters and the era filters all use the new value.